The host's command console lets a tap reach any button that is active in the scene, even when that button sits on a menu screen the game is not showing. The same goes for brake and release, hitting or touching things on the road, the episode and vehicle swipes, and the name field. A script can therefore do things no real player could do. Taps should reach only what is on the screen shown, and otherwise report that it is not on screen.

Some related gaps should be filled at the same time. "packets" and "ad" should print what they opened. There should be a command to open the player screen, and one to click the error screen's Close button. When a command throws, the frame should still run.

Right now Press only checks that the GameObject exists, is activeInHierarchy and has a Button. Swipe checks panel.activeInHierarchy, and Name checks only that "Name Input" was found. Brake and release go straight to TouchInput, while hit and touch act on the run without any check. The menus all stay active under one canvas, so a Resume or Restart button on a hidden pause or results panel is as tappable as the Play button. The scene builder now groups the buttons under panels such as "Main Menu", "Pause Panel" and "Game Over Panel", each registered in SceneBuilder.Screens under the animator trigger that brings it in. That gives me a way to tell which screen is shown.

I'll work out the screen shown from the menu animator's Triggers list, taking the last trigger that names a registered screen, because that is what the clips would bring in. Before the first such trigger, nothing counts as shown. I prefer this to checking panel activity, because activity is exactly what fails to tell the screens apart here. It also keeps the host tied to what the animator was asked to do. An OnScreen(GameObject) helper checks that the object is non-null, active, and a child of the shown panel. A string overload finds the object by name and prints "NAME is not on screen". Press, Swipe and Name switch to these checks. Brake and release require "Braking Button" to be on screen.

For hit and touch there is no button, so I'll add a RunOnScreen check. It accepts the "Off" screen, the HUD during play, and "Gameover", because the wreck keeps rolling behind the game over panel. Anything else prints "the run is not on screen".

Tab currently taps the tab and then prints what the tab shows. I'm splitting the printing out as TabShown so that a new "player" command can reuse it: the Player button opens the Character tab. "packets" now reports either the packet screen with its count, when the packet button is on screen, or the Store tab the game falls back to. "ad" prints the notification's description and its itemSpot children, when the notification is on screen. The Tab check for an open settings panel now uses OnScreen instead of activeInHierarchy. A "click LABEL" command checks Host.GUITexts for the label, sets Host.GUIClick and steps two frames, since the frame after the click draws what is left. The COMMANDS help string gains "player" and "click LABEL".

On exceptions, Unity logs an exception thrown inside a button's call and then carries on with the frame. The catch blocks should therefore Step(1) after logging, so that the host doesn't stall a frame behind the real game.

There are edge cases to watch. Shown() is null before any trigger fires, so every tap fails until the intro trigger fires. That intro trigger probably needs to come from the game's start sequence, which needs a look. Existing tests that toggled objects by hand now have to drive the UI properly. The packet test, for example, should press "packets" before "close", and close the notification through its ExitButton. A test should send a run of commands that don't belong on the current screen: close, continue, pause, then play, episode 2, tab Stats, play again and continue. It should then assert that no error GUI text appeared, deaths stayed at 0, the selected episode stayed at -1, the same Car instance is still there, the UI state is Game, and timeScale is 1.